The mail business tasks pass data-source and error-type values under names that apparently do not line up with the framework enums. Reads against tdMailFolders, tsMailFolderTypes, tdMailDefaultProperties, tdMailFolderErrorLog and tdMailInfos use wfEnumDataSources.wfReadDB or wfReadGlobalCache. The failure branch of the mail-folder sync reports wfEnumErrorTypes.wfInternalError. Each file in the mail area spells these values its own way. Every such call should use the single, valid member for the normal data source and for a plain error, so the code builds and behaves the same across all mail providers and tools.

Right now this file reaches the database through the DataMethods helpers gsGetDBValue, glGetDBValue, grsGetDBRecordset and grsGetDBRecordsetGlobalCache. The last argument is a wfEnumDataSources value. Most calls here pass wfReadDB. The lookup of BusinessTask and BusinessTaskFullName in tsMailFolderTypes passes wfReadGlobalCache. The catch block around the provider call adds to oClientInfo.oErrors with wfEnumErrorTypes.wfInternalError, then writes the mail error log and returns false. The sibling files pass DataDB, ewsConfiguration and dsConnection for the same purpose. For errors they use ErrInformation, and for event logging wfEnumEventLogEntryTypes.ErrorEvent. So the same idea goes by at least four names. That points to the call sites not following the enums' real member set, not to a deliberate choice between sources.

The fix is to move every call site onto one member per concept. For data sources that is wfDataSourceData. For an error entry it is wfErrorTypeError. In the EWS provider, event log entries use wfEnumEventLogEntryTypes.Error. I am not adding any mapping, alias or overload to keep the old spellings alive. The enums belong to the framework, and aliasing would keep the drift going. Renaming at the call site is the smallest change, and it is easy to check by reading.

I want to be careful with the tsMailFolderTypes read. It goes through grsGetDBRecordsetGlobalCache, and the method name suggests the caching lives in the method, not in the enum argument. Passing wfDataSourceData there should still come from the global cache. I still need to check how that helper treats its data-source argument, so that provider resolution does not quietly start hitting the database on every sync. The rest of the reads go to tdMailFolders (Owner, MailFolderName, MailFolderType), tdMailDefaultProperties (ResponsibleTasksUser, MailTasksDone), tdMailFolderErrorLog (TOP 1 ordered by ErrorStart desc) and tdMailInfos. All of them are ordinary data-database reads. Their table, field, filter and order arguments stay exactly as they are.

On the error type, wfInternalError becomes wfErrorTypeError. The message is still the translated exception text, and gbAddMailErrorLog still runs after it, so callers keep seeing false plus an error entry. In the mail tools, a missing-recipient check and a failed SendManual before-event both report ErrInformation today and will report wfErrorTypeError. That may change how those messages look to the user. It is worth a look, but it does not belong in this file.

This cannot be limited to one file. The EWS and IMAP providers and the mail tools need the same treatment. The IMAP code qualifies the values as PublicEnums.wfEnumDataSources through OutSqlMethods, which is a different helper from DataMethods. It is probably not the only other place, so I will search the whole project for the old spellings. That means wfReadDB, wfReadGlobalCache, DataDB, dsConnection, ewsConfiguration, wfInternalError, ErrInformation and ErrorEvent, so none are left behind.

Testing starts with a clean build, since the old names are likely the reason it fails. After that, a sync on a configured mail folder should still resolve the provider from MailFolderType through tsMailFolderTypes, and should still fail cleanly when that lookup hits EOF. A provider exception should add one error of type wfErrorTypeError, write an error-log row for the folder, and return false. The task-owner logic should still replace an Owner of "*" with ResponsibleTasksUser, and fall back to the admin when that value is empty. The MailTasksDone setting should still decide whether an open task is marked done.